The property projection code in the view model is hard to follow because its helpers are named by number rather than by meaning. The dispatch over property kinds calls methods such as ProjectPropertyCase4 or ProjectPropertyCase9, and the predicate used when deciding what goes to the fallback is called PropertyTag12Predicate. Some of the numbered methods only forward to an already well-named method. I want each helper and the predicate to be named for the property kind it handles, and the forwarding duplicates gone, so the dispatch reads clearly. The projected view models must stay exactly the same.

The property projection switches on the node's tag. Cases 2 through 11 use plain numbers, and the later cases use Property.Tags constants such as EnumLiteralsProperty, InterfaceImplementationsProperty and CommaSeparatedObjectsProperty. Each case calls a static method on ViewModelProjection. Most of those methods are named ProjectPropertyCaseN, and the number tells a reader nothing. Earlier in the file there is also a serializable FSharpFunc, PropertyTag12Predicate, whose Invoke returns whether x.Node.Tag == 12. A nearby comment ties it to what gets sent to the fallback, but the name only repeats the magic number.

Reading ViewModelProjection shows two kinds of numbered methods. ProjectPropertyCase2, ProjectPropertyCase5 and ProjectPropertyCase8 are one-line forwards to ProjectNullProperty, ProjectLabelProperty and ProjectIntProperty. The others are the real implementations with good doc comments but numeric names. ProjectPropertyCase4 handles the enum literal, 6 the option string, 7 the multi-language property and 9 the object reference. ProjectPropertyCase10 sits under the permissions doc comment. The names just never caught up with what the methods do.

I could keep the numbered methods and only improve the comments, or add descriptive aliases next to them. Either way there would be two names for one thing, and the forwarding wrappers already show where that leads. Instead I delete the three wrappers and have the switch call ProjectNullProperty, ProjectLabelProperty and ProjectIntProperty directly. I rename the real implementations in place: ProjectEnumLiteralProperty, ProjectOptionStringProperty, ProjectMultiLanguageProperty, ProjectObjectReferenceProperty, ProjectPermissionProperty and ProjectBooleanProperty for cases 4 to 11, plus ProjectEnumLiteralsProperty, ProjectInterfaceImplementationsProperty and ProjectCommaSeparatedObjectsProperty for the tagged cases. The predicate becomes IsExpressionProperty, and its Instance field and constructor follow. Its body keeps the same Tag == 12 check, so its behaviour does not change. I leave the numeric case labels as they are, because changing the switch shape would widen a change that is meant to only rename.

The bodies I rename keep their logic exactly. The enum literal projection still passes p.Item.Item2 to ValueProperty. The option string projection still joins with "," and shows an unnamed option as a blank. The multi-language and object reference projections still throw "Unexpected discriminator" when the node is the wrong case. I only move names. The one place where order could matter is the removed wrappers, and they had no logic of their own, so calling their targets directly gives the same result.

The ViewModelProjection methods are public. Anything else in the project that calls ProjectPropertyCase10, 11, 19, 20 or 21, or the removed wrappers, has to be updated too. The compiler will catch these, but the renames of 10, 11 and 19 to 21 in the other file still need a check against the switch. PropertyTag12Predicate is marked [Serializable], so I should make sure nothing stores an instance by type name. It is probably only used as an in-memory filter, but that needs a look. Reflection or string references to any old name should also be searched for.

Since this is a pure rename, the compiler proves most of it. A useful test still runs one node of each property kind through the projection and checks that the resulting PropertyViewModel matches what the old code produced. It should also check that IsExpressionProperty.Instance.Invoke is true only for a tag 12 node. That locks down the dispatch mapping, so a later edit cannot quietly connect a case to the wrong helper.